The quest detail screen should keep working with the shared code it relies on. It has to default to the first unit type when the caller passes no selected unit type. When the player lacks AP, it has to go on to fetch the item list and offer the AP recovery dialog. Right now it refers to a unit type name and a parent-controller lookup in forms the shared code may no longer offer, which would stop the project from building or this screen from working.

Today the controller sets selectedUnitTypeId to (int)Unit.UnitType.Unit1 when there is no SelectedUnitTypeId in controllerParameter. In the AP-shortage path it calls ParentController() unqualified before CommunicateServer with an ItemListRequest. The new views elsewhere call this.ParentController(), which suggests ParentController is, or is becoming, an extension method. C# only resolves an extension method through an explicit receiver, so the bare call would stop compiling. I still need to confirm that is what happens to it. The unit type enum probably names its leading member First now, so Unit1 would have to go. The meaning I want stays the same: the first unit type is the default.

I am only changing references here, not behaviour. An explicit caller value still overrides the default, and the AP comparison against ComputeCurrentAp is left alone. I should search the rest of the project for other uses of Unit1 and for unqualified ParentController() calls, since they would break the same way. A test should check that the default selected unit type is the first one when no parameter is given, and that the item dialog still opens with RecoverType.Ap when quest AP exceeds current AP.